The store window's ad cooldown code uses names that don't say what they hold. One vague name stands for the stored cap time, another for the elapsed seconds, and a local called Time holds the remaining countdown. That last one hides UnityEngine.Time inside the method, so anyone reading or later editing it can easily mix up the two. A similar shadowing field exists in a level panel. I want these values named for what they mean, with the cooldown display and reset behaviour left exactly as they are.

The countdown block works like this. It reads the "AdCellTime" string from PlayerPrefs into ddTime and subtracts it from a seconds value built from DateTime.Now, storing the result in ddTimeInt. It then computes Time as 3600 minus that. If Time is zero or less, it writes "0" back and clears m_WaitTime. Otherwise it formats a TimeSpan as hh:mm:ss into m_WaitText. The later branch that sets m_WaitTime reuses the name ddTime for the elapsed difference, so the same name means "stored stamp" in one place and "elapsed seconds" in the other. The local Time also hides UnityEngine.Time for the rest of that scope.

I'll rename only, with no change to the logic. The stored stamp becomes AdCellTime, which matches the PlayerPrefs key and the variable the later branch already subtracts. Elapsed seconds become passTime in both places, and the remaining seconds become countDown. The comment about hh staying under 24 must name countDown too. I still need to check that no other AdCellTime local already exists in the first method's scope, because a duplicate declaration would not compile. I could instead qualify UnityEngine.Time wherever it is needed, but that leaves the misleading names in place.

The M8Panel2 field Time is renamed to FlyTime in the same spirit, along with every tween that uses it and its doc comments. Tests should confirm the behaviour is unchanged. A cap 600 seconds old should still display 00:50:00, a cap 1000 seconds old should still give m_WaitTime 2600, and an expired cooldown should still reset the key to "0".